The map control no longer lines up with the OLAP and visualization enums it uses. The mini graph button, and the drill-down that runs when a map marker is clicked, refer to enum values that do not match the library's current definitions, so the control fails to build alongside the rest of the WinControls code. It should compile again. The mini graph button should open the report in graph mode. Clicking a marker should drill down into that marker's member on the chosen level, both for parameterized MDX queries and for plain ones.

Right now `ShowMiniGraphButton_Click` calls `ShowReport(VisualizationModeEnum.Chart)`. The marker drill-down path builds two coordinates. One is a level coordinate with `ElementType = CoordType.MdxInsertedLevel`. The other is a member coordinate with `CoordType.MdxInsertedMember`. The path then picks a transformation type of `MdxElementTransformationType.SelectMember`. It uses that type in both branches: the `ParameterizedMdx` branch, which queues an `MdxElementOperationCommand` against the viewer, and the plain branch, which builds an `MdxElementTransformation` inside an `MdxTransformationCollection`. The sibling files are being aligned in the same way. There, `ElementFinderAllowedViews`/`ElementFinderView`, `MdxDesignElementTypeEnum` and the `RENDARA` alias are moved onto the names the shared library uses. So the likely cause is that this control was written against enum member names the library does not define. I still need to confirm the exact members in each enum before editing.

The fix is to use the library's own names: `VisualizationModeEnum.Graph`, `CoordType.Level` and `CoordType.Member`. For the transformation I choose `DrillDownSet` over `SelectMember`. The local variable is already called `_drillDown`, and the comment above the branch describes a drill-down from a clicked marker. Selecting a single member would isolate the marker rather than expand below it, which is not what the marker click is meant to do. Both branches have to get the same transformation type. If they differ, parameterized and non-parameterized reports behave differently for the same click. I am not adding an alias or mapping layer in the control. The enum values come straight from the library, and a translation table would only drift again.

For edge cases, the parameterized branch still queues the command only when `GetViewer()` finds a viewer, and that stays as it is. Everything else in the coordinate objects is unchanged: `AxisIndex`, `Caption`, `Hierarchy`, `Level`, `LevelNumber` and `UniqueName`, where the level coordinate uses `level.UniqueName` and the member coordinate uses `gm.UniqueName`. Only the element type changes. The rest of the project probably holds other references to the old names. A full build will show them, and they need the same treatment.

A test should check three things. First, the mini graph button asks for graph visualization. Second, a marker click produces a level coordinate typed `Level` and a member coordinate typed `Member`. Third, both the `ParameterizedMdx` path and the plain `QueryCommand` path apply a `DrillDownSet` transformation built from those coordinates.